The team dungeon works up to the start, but once the leader starts, both players end up in the dungeon's ordinary fight rather than a team run of its own. The team run should use its own map and game type, let each player play their own portal while seeing the partner's score, clear floor after floor on the room's combined score, and end after the tenth with both result windows. Also, a third player who saw the room open must be refused with "The team is full" when joining once it is full, instead of entering.

The end-to-end test for the team dungeon logs in two clients, Ann and Bob. Ann makes a room and Bob leaves, joins again and readies. Ann starts and both reach a result window. Today, once the count down ends, both clients enter the dungeon's regular fight. The result check asks that their two scores add up to at least 500. It reads each score from the "Illusion Realm I cleared, score N" line and matches the prize lines in each window against the partner's score. Nothing is checked when a third player tries to join a room that already has two members.

There are two gaps. First, the run is not a team run. I want it to load the team dungeon's own map as game type 8. Each player walks in through their own portal and fights separately. The server relays each player's score to the other as TWORLD_SYNC. The room's combined score clears one floor after another, and the tenth floor ends the run. Because a full run now covers ten floors, 500 is too weak a threshold. I raise it to 1000 so the test shows real progress across floors and not a single short fight. The server-side floor logic, the relay and the client's handling of game type 8 live elsewhere. I still need to look at them there. The test only watches what reaches the screen and the log.

Second, room capacity. The room list shows "Members 1/2". Up to now nothing has shown that a join sent against a stale list is refused. The realistic case is a race. C opens the team dungeon while B is out, so the list shows the room at one of two. B then rejoins first, and C clicks join on the list it already has. I add C in exactly that order. Making C try a room it already sees as 2/2 would miss the point, because the client might simply hide the button. The server has to make the decision. I expect it to log "teamfuben: Cal may not join room 1 (full)". C should get an error_ui_window reading "The team is full", and C must not get a myteam_ui_window.

I keep the refusal in the same test instead of writing a separate one. A new test would have to repeat the login, room creation and join just to reach a full room. A third client costs one more login and one more Stop in the finally block. The finally block must stop c as it already stops a and b, or a failed assertion would leave the process running.

Some edge cases matter. The refusal must not disturb the room. After C is turned away, Bob's ready, Ann's start and the whole run must go on unchanged. The existing check that the log holds exactly one CS_LOGIC_CMD_TWORLD_START partly covers this, since C must never be started. The prize matching stays as it is. Each window shows the partner's prize with the partner's score, which also shows that the TWORLD_SYNC relay reached both sides.

The test should pin down these points. C sees 1/2 before B rejoins. After B joins, Ann sees Bob in the room. C's later join produces the server's full-room log line, the "The team is full" error and no room window. The run ends with both scores totalling at least 1000, with coins and partner prizes in both result windows. There is one start in the log. I also update the summary comment to describe the game type 8 team fight, the floors, the relay and C's refusal.